On the strategy map, a unit that is neither shielded nor frozen still shows the shield and freezing hints when the battle starts. Every unit should begin with both hints hidden, so that each hint appears only while its effect really applies.

The scene builder for StrategyMapScene creates the board unit, adds its AudioSource and Animator, and runs Wire(boardUnit). Wire connects the "shieldHint" and "freezingHint" GameObjects, which are created active. The unit's IsShielded setter turns its hint on or off only when the value changes. A fresh unit starts unshielded, so nothing ever switches the hint off and it stays visible. The freezing hint probably behaves the same way. I could make the setter always apply the hint's state, but that changes runtime behaviour for something that is only an initial-state problem. Changing the setter would also need a separate check of how freezing is handled.

So in the builder, right after Wire, I deactivate both hints. That matches the fact that no unit starts shielded or frozen, and a comment will record why this is needed. For a test, I place the units with auto placement, then assert that the leader's shieldHint and freezingHint are both inactive before any ability is used.